Saved column widths for the large DX spots list do not come back right on displays whose resolution differs from the 1920-wide reference, or when the window is a different size from when the widths were saved. The columns should reopen at the proportions the user left them, on whatever monitor now shows the form.

Today LoadColumnWidth reads each numeric entry from the settings file and assigns it straight to the matching column's Width. SaveColumnWidth probably stores widths already adjusted for resolution. If so, writing those numbers back as raw pixels skews the columns on any screen or window size other than the reference one. The load side needs the matching conversion, and that means knowing which form and screen the list is on.

I'll add an optional Form parameter. When it is given, I take Screen.FromControl(f).WorkingArea and compute a zoom of (1920 / screen width) times (form width / screen width). Each parsed value is multiplied by that zoom and rounded with MidpointRounding.AwayFromZero. When no form is passed, zoom stays 1, so every other caller keeps the old raw-pixel behaviour without being touched. I still need to confirm that this factor really reverses what SaveColumnWidth does. frmDXSpotsLarge should pass this. A test should pin that passing null leaves widths exactly as stored, and that a known form and screen width give the expected rounded result.